In the subject-groups (gruppi materie) register, saving a new record sometimes shows and highlights the wrong record afterwards. The form assumes the new record ends up as the last row of the reloaded grid, but the list is sorted by description. A new group whose name sorts earlier is therefore not the one displayed. After a save, the detail and the selected grid row should always be the record just inserted.

Today, after an insert, the save path in FrmAnagraficaGruppiMaterie selects the last row of DGVGruppoMaterie. It sets CurrentCell to column 4 of that row and calls SelezionaRiga with no argument, so the detail is filled from whatever row ends up last. That only works if the reloaded grid puts the new record at the bottom. Because the list is ordered by DESCRI, a description that sorts before existing ones breaks the assumption, and the user sees a different group. The fix is to find the row whose COD cell equals Ianagrafica.COD, the code just inserted. I select that row, point CurrentCell at column 4 of it (still DESCRI, the visible column), and call SelezionaRiga with Ianagrafica.COD so the record is loaded by code, not by row position. If no row matches, the index falls back to 0. SelezionaRiga probably needs to accept the code as a parameter, and that still needs a look.

The existing test already saves "GEOGRAFIA ASTRALE J7". I'll make it save a second record, "ALFA GRM31 J7", which sorts before the first, and then read its COD from ANGRU0F. The test should assert that TxtCodice in UGruppoMaterie shows that code and that the selected grid row's COD equals it. It should then clean up that row alongside the existing delete check.